Input tuning values such as the left/right auto-repeat delay, the auto-repeat frequency and the stick dead zone are hard-coded literals in the input class. Other tuning numbers are scattered the same way. They should all be adjustable from one central settings place, so tuning does not mean hunting through files.

Right now the input class seeds its public static defaults from literals. fDefaultMenuDelayLR is 250 milliseconds, iDefaultAutoRepeatFrequency is 3 and fDefaultDeadZone is .5f. The instance fields such as _fDelayLR and _iAutoRepeatFrequency copy those defaults. The same pattern shows up in the menu screens, message boxes and grid toggles, and GLOBALSETTINGS already exists as the shared home for values like FontMenuEntryHelpTextColor. So I'll point these statics at GLOBALSETTINGS entries instead of inventing a separate config mechanism. I'm keeping the statics, so callers that read or override them keep working.

The frequency is the edge case. ProcessHeldButtons takes a modulo by it, so the central value must never be zero. The comment on iDefaultAutoRepeatFrequency already says so, and that warning stays. The dead zone still has to stay on the -1..1 axis scale.

One thing to check is static initialization order. GLOBALSETTINGS needs to be ready before this class's statics are read, which is probably fine if those members are constants or static readonly.

A test should confirm the instance defaults still equal 250, 3 and .5, and that auto-repeat timing is unchanged.